When a session is removed by MAC, the method reports success whenever a MAC is given, even if no session was actually removed. It also fires the Disconnected event in that case. Callers need a truthful result, and they should not hear about disconnections that never happened.

In the branch where a MAC is present, the code works out a `result`, which is probably the outcome of removing the session from the session store. It then ignores that value. It raises `Disconnected` whenever handlers exist and `panel.PanelId` is nonzero, and it always returns `Task.FromResult(true)`. The comment even says it returns true when nothing was removed. So a second remove for the same MAC, or a race with another removal, gives a false success and a duplicate disconnect notification carrying a cloned panel.

I want to gate both outcomes on `result`. The event should fire only when a session was really removed. The return value should be `result` itself and not a constant, and I will correct the comment to match. I am keeping the rule that sessions with a zero panel id raise no event, and the `else` branch that calls `MarkAsInactive` stays as it is. Callers that relied on the old always-true answer still need a look. A test should remove the same MAC twice and check that the first call returns true and raises one event, and that the second returns false and raises none.